Remove the redundant casts in the check editor's embeddable UI element code: the upcast of this to UIElement when raising the mouse-down event, and the bool cast on the hotkey-prefix result. They add noise and analyzer warnings without changing behavior. The same cleanup is going through related editor code in the namespace.

In the mouse-down override, the element passes itself to CheckUIElement.RaiseMouseDownEvent with an explicit cast to Infragistics.Win.UIElement. Since this class is a UI element, that cast is only an upcast, and the call resolves the same way without it. In the text setup, the result of Owner.ShowHotkeyPrefix(OwnerContext) is cast to bool before being stored in resolvedWithShow. That is redundant if the method already returns bool, which I expect but should confirm. Dropping it keeps the HotkeyPrefix selection the same.

The one risk is overload resolution. If RaiseMouseDownEvent has overloads whose parameter types this could also match, removing the upcast could pick a different one, so I'll check its signatures before deleting the cast. No new tests are needed. The existing mouse-down and hotkey-prefix behavior should still pass unchanged, and a clean build with no new warnings is the real check. The related editor's redundant object and string casts get the same treatment.